The platform-hiding components only honour the Android setting. HideByPlatform ignores its iPhone, Kindle, editor and web-player flags. DisableObjectOnPlatform acts on ANDROID entries wherever the app runs, and does nothing for IOS, KINDLE or DESKTOP. Objects should be hidden only on the platform they are marked for. A Kindle build counts as Android, so Kindle-only objects also disappear there.

Today HideByPlatform.Start checks nothing but hideOnAndroid, and it never looks at the platform, so an Android-flagged object vanishes even in the editor or on iOS. DisableObjectOnPlatform.OnEnable behaves the same way: any ANDROID entry sets the object to setToValue unconditionally, and the IOS, KINDLE and DESKTOP cases are empty. I'll check each flag and each enum entry against Application.platform. A Kindle build reports RuntimePlatform.Android, so I'll tell it apart with App.Config.Free_Android.androidPlatform == "kindle". Kindle then means Android plus that setting, and an ANDROID entry or hideOnAndroid still applies on Kindle. DESKTOP covers everything that is neither iPhone nor Android, the editor included. For the web-player flag I'll treat both OSXWebPlayer and WindowsWebPlayer as web.

The summary comment on HideByPlatform and the inline comments need rewording. The existing test's name, "only the Android settings hide objects", stops being true, so I'll rename it. Its scenario should now set androidPlatform to "kindle" and load one HideByPlatform with hideOnIphone cleared and hideOnKindle set, plus one DisableObjectOnPlatform with a KINDLE entry, asserting both end inactive. The existing expectations stay: the Android-flagged objects are hidden, and the iPhone/editor one stays active. That last assertion still needs a look at how the test host reports the platform and isEditor, since it only holds if the host simulates a non-editor Android build.